The drawing viewer misbehaves in Check mode and at extreme zoom. Loading a new drawing while Check is selected can crash as soon as the mouse moves. Switching into Check mode can leave a stale gray ✔ behind at the old pointer position. Zooming all the way down and then fitting can fail instead of restoring the picture. Zoom and mark controls used before any drawing is loaded must not throw either. The checkmark cursor should appear at the pointer, follow it cleanly, and keep working across drawing loads, and a test should hold these behaviours in place.

The existing DrawKit2 test loads a plain 300×600 PNG, checks that a tall image is fitted to the body height, zooms up twice, fits again and checks the docking. It never touches Check mode. It never uses the controls before a drawing exists. It never zooms below the starting size. The bugs all sit in those gaps.

In the component, LoadStream builds bmpPicture straight from a MemoryStream and then closes that stream. GDI+ probably needs the stream for the bitmap's whole lifetime, so I copy the decoded bitmap into a new one before closing. When rdoCheck becomes checked, DrawChecked(true) is called. The comment I am adding says both the radio being left and the one being chosen raise that event, which can add a second tracker entry. That duplicate is probably what leaves a gray ✔ stranded. The repaint rectangle only restores the old position of the tracker it updates. Guarding with getTracksNo() < 0 keeps it to one tracker. The mouse-move path reads the tracker at the index getTracksNo() returns. The comment there already warns that index -1 would throw, and a drawing loaded while in Check mode has no tracker. I send that case to cursorCheckAdd() instead, so the check appears at the cursor.

On the zoom side, when pictureBox1.Width reaches 0 the rebuild disposes bmpBackGroundPic and returns early. It leaves a reference to a disposed bitmap that a later paint or fit could probably touch. Setting it to null makes "nothing drawn until the next fit" explicit. I also dispose the Graphics created in the move handler. I prefer guarding at these points over rebuilding state on every radio event. Re-adding trackers on each event is exactly what produces duplicates.

The test has to pin each of these down. Before LoadStream I click zoom up, zoom down and Check, raise a mouse move and a left mouse-down on pictureBox1, and go back to Hand. None of that may throw. The image must be cleared to white. A fresh Bitmap is transparent black, so every pixel would read as gray and the mark detection would mean nothing. After the existing zoom-up assertions I click zoom down 40 times to drive the width to nothing, then fit. The fitted width and proportions must come back. For the checkmark I set Cursor.Position and raise OnMouseMove together, because the component reads Cursor.Position rather than the event coordinates. I count gray pixels (R=G=B, below 200) in the 60-pixel square up and left of the pointer. The component places the pointer at the mark's bottom-right corner. After moving from (100,100) to (100,400) there must be gray at the new spot and none at the old one.

Last, I load a second drawing under a new key "k2" while still in Check mode. The fresh-mark-list comment says Dictionary.Add throws on a repeated key, so the key must differ. Then I move to (200,300), expect a mark there, and return to Hand so the docking checks run unchanged. The pixel sampling needs enough room above and left of each point. The fitted picture here is body.Height/2 wide, and x of 100 or 200 leaves 60 pixels. Setting the real cursor makes the test depend on a desktop session, which is probably acceptable for these UI tests.